When loading permissions fails, for example because the database is unavailable, the service still marks its cache as loaded but leaves it empty. Every later V2 permission check then falls back to default mappings or to auto-registering the action, so operators may get access nobody granted. After a failed load, V2 checks should deny access until permissions are reloaded successfully. The restricted-recipe lists should also be left in a defined, empty state rather than stale.

Today, when CarregarPermissoes throws, the catch block logs the error and sets _cacheCarregado to true so it doesn't retry in a loop. _cachePermissoes stays empty, and the existing comment says every V2 lookup then falls through to _padraoMap or to auto-registration. The decision method calls ResolverPermissaoV2 with no idea that the load failed, so a transient error can turn into broad default access. I'll keep the "loaded, don't retry" behaviour and track the failure in a separate static flag. The V2 path checks that flag before calling ResolverPermissaoV2, returns Bloqueado, and sets UltimaOrigemDecisao to a text that names the failed load so the reason is visible. Putting the flag on the V2 branch means the earlier branch, which returns Permitido or Bloqueado from its own check, is not affected by this flag. I'd rather not make ResolverPermissaoV2 handle a missing entry differently, because an empty cache after a successful load still probably needs its current fallback behaviour.

CarregarPermissoes has to clear the flag at the start, next to the other resets, so that a later successful load removes the block. In the catch I also set _idsReceitasBloqueadas and _idsReceitasMascarar to empty arrays, so they hold a defined value after a partial load instead of a leftover one. How the code that reads those arrays treats empty lists still needs a look. Tests should check three things. A forced load exception makes V2 checks return Bloqueado with the new origin text. A later successful reload clears that. The non-V2 branch behaves as it did before.